The UI integration tests around settings and printing are loose, and they leave state behind. The settings test ends by forcing the serial scale to a fixed value instead of putting back what was there before. The print tests only check that the page is taller than it is wide. They count every file in the PDF folder, not only PDFs. They also ignore print margins, so the reported size depends on whatever margins the machine last saved. Nothing checks that missing or malformed page payloads are turned away with a bad request. The tests should pin exact values, restore every setting they touch, and cover bad input.

Today the settings test reads the settings at the start. In its finally block it patches SerialScaleSettings to a fixed object with UseDisconnected true and an empty Brand. That is only correct if the machine happened to start that way. Otherwise the test changes the developer's or build agent's configuration. I want to capture settings["SerialScaleSettings"] as a JToken before the try block and patch it back verbatim in the finally. The existing WaitForReload(InstrumentType.Stub, true) call stays as it is. Restoring the captured object is more honest than guessing a default, and it is no harder to write.

The print helper UsePdfPrinter has a similar problem on a smaller scale. It saves and restores DefaultPrinter and DefaultPrintFormat, but it never touches the four margin settings. The page-size endpoint probably subtracts margins, so the reported SizeX and SizeY depend on stored state. That is why the current assertion can only say the height exceeds the width. I will save all six values in one tuple, set the printer to "PDF" and the format to "A4", set all four margins to 10, and restore the tuple in the finally. Tuple assignment keeps save and restore symmetric, so a setting can't be added to one side and forgotten on the other.

The format is currently found by building a PrinterSettings for "PDF", scanning its PaperSizes and picking the one named "A4", then storing its PaperName. That amounts to storing "A4" with extra steps. It also pulls in System.Drawing.Printing. I'll assign the string directly and drop the using. The unused SELROTEC.DDC.Fractal import goes too, and I'll reorder System.Text after System.Reflection while I'm there.

With fixed margins, the size assertion can be exact. A4 is 826 by 1169 hundredths of an inch. Ten millimetres on each side comes to 39 hundredths, so 78 per axis. I'll assert the pair (826 − 78, 1169 − 78) as a single tuple so a failure shows both numbers, and I'll add a short comment giving the units. If the endpoint rounds differently this will show it, which is what I want.

The baseline file count for the PDF folder currently counts every file. A temp or spool file left by the PDF printer would throw off the later wait. I'll filter on "*.pdf". That matches what WaitForPdfs probably counts, which still needs a look to confirm.

Finally, a new fact called MissingOrMalformedPagesAreBadRequests, run under UsePdfPrinter so a printer setup exists and the 404 path isn't hit instead. It covers four cases. An empty body to api/print/page/img, and a PagesBase64 array holding a non-image string, must both return 400. An empty body to api/print/page/svg, and an SvgDocs array holding a truncated "<svg", must also return 400. If the controllers don't reject these cases yet, the test will show it. No other file changes along with this, so the controllers already need to reject these cases.